The daily ad reward limit doesn't hold. Watching a rewarded ad never uses up today's remaining count. After the menu scene reloads, a leftover ad listener can still hand out rewards. Players should get rewards only up to the day's count, and see a message once it is used up.

Right now ShowRewardedVideo writes currentADCount to PlayerPrefs and calls Advertisement.Show, but it never decrements the count or checks it, so the daily cap does nothing. At startup the count is written only when the day changes. Otherwise currentADCount is never read back from the saved value, so after a reload it probably doesn't reflect what remains. The MonoBehaviour registers itself as an IUnityAdsListener, and nothing removes it when the scene is destroyed. An old instance from a previous menu load may therefore keep receiving the finished callback and grant a reward twice.

I'll read "FENLETRA_星球吞噬者_ADCountToday" after the day-change check, defaulting to ADCount. I'll remove the listener in OnDestroy. In ShowRewardedVideo I'll refuse to show the ad when the count is zero or below, using Information.ShowInformationBox with a "used up" message. Otherwise I decrement the count and save it before calling Show. A test should set the count to 2 and watch an ad, then reload the menu and check that only one reward arrives and the stored count is 0. A third click should give nothing and should show the used-up message.